The attitude director tests look up the instrument panel's private members by name, using "timer1" and "timer_Tick". The panel's fields are being given descriptive names, so these string lookups will stop matching. The tests need to follow the new naming so they keep checking the animation and read timers.

AttitudeDirectorTests reaches into InstrumentPanel by reflection through Harness. Its Step constant names the tick handler "timer_Tick", and the load check reads the Timer field "timer1" and asserts it is enabled next to "readTimer". In InstrumentPanel, timer1 becomes animationTimer. Other fields get clearer names too: powerStation becomes station, rollMenu becomes rollIndicator, groundSignal becomes glideSlopeSignal, and hdefValue/vdefValue become hdefIncrement/vdefIncrement. Because the harness resolves members by string, the compiler won't catch the stale names. The tests would fail when run, or could end up driving nothing.

So I'll set Step to "animationTimer_Tick" and change the Get lookup to "animationTimer". I'm assuming the handler is renamed to match the field, and I still need to confirm that in the designer wiring. "readTimer" and Read = "readTimer_Tick" stay as they are. I should also search the tests for any use of the other renamed fields. The tests should still assert that both timers are enabled after load and that stepping by the new handler name still animates.